The customizable-logic editor tests leave gaps and side effects. Nothing checks that closing the whole program with an unsaved logic project asks whether to save: Cancel should keep the program open, and No should close it without saving. When a window's message handler throws during a test under Mono, the message loop just ends and the test fails far from the cause. After a run, unit 3 stays the saved target inverter, so later tests start on the wrong unit. The comments also still write the model as "CL-1", while the simulator now reports models without the hyphen.

Today these tests drive the editor the way the main window starts it. The constructor installs a WindowsFormsSynchronizationContext and hooks Application.Idle to Answer, which answers the modal dialogs that tests register. Any message box nobody expects is closed, and its text goes into `messages`, which every test finally checks with Assert.Empty. Dispose closes the main window, unhooks Idle and deletes the temp directory. There is no test for closing the program itself while a project is dirty, even though that is when unsaved work is most likely lost.

The new test, ClosingTheProgramAsksToSaveTheProject, opens a new project through OpenEditor(null) and makes it dirty with PlaceAndLink. It then closes `main` twice. The first time it answers the save prompt with Cancel, and after Application.DoEvents `main` must not be disposed. The second time it answers No, and `main` must be disposed. I use WhenMessage for each answer so the prompt counts as expected and not as a stray box. The test ends with Assert.Empty(messages) like the others, so an extra or missing prompt shows up. I do not answer Yes: that would need a file dialog and a save path, and the save/reopen test probably covers saving already.

A close path like this can fail inside a message handler, for example a FormClosing handler on a disposed child or a null reference during teardown. Under Mono an unhandled exception in a handler ends the message loop. The test would then hang or fail with an unrelated assertion. So I subscribe Application.ThreadException in the constructor and record the exception's type name in `messages`. That routes the failure into the check every test already makes, rather than adding a separate assertion. The handler is removed in Dispose, next to the Idle handler, so it does not outlive the test instance.

The second fix is in Dispose. Compare, write and monitor go through the region/target selection, and that makes unit 3 (KYOKU) the target inverter. The choice is persisted in FLoaderCom.ini, so it survives into other test classes. Those classes probably assume the first unit, since their tests use simulated unit 1. Calling API.ChangeTargetInverter(0) in Dispose puts the first unit back whichever test ran. I place it before the directory is deleted and after the main window is closed, so nothing in the window reselects a unit afterwards. Doing it per test in the teardown is simpler than each other class defending itself, and it keeps the side effect next to its cause.

The remaining edits are comments only. The simulator now reports model names without the hyphen, and the connection tests now expect "GP1" and "EV1". For consistency the comments in this file say "CL1" instead of "CL-1". That covers the class summary, the KYOKU constant, OpenEditor, SelectUnit, and the KisyuCode assertion, which still checks 3.

What the new test must pin down is that the prompt really stops the close on Cancel, with `main` still alive, and allows it on No, with `main` disposed. Both must happen with no unexpected box and no handler exception. One edge case remains: if `main` is already disposed when Dispose runs, closing it again must be skipped. The existing guard in Dispose probably handles that, but I will check it.